In the WebApi controllers, every early-return error object is named resultJujue. The name is unclear and does not match what the variable holds, so reading the error paths is harder than it should be. The variables should get a plain, consistent name, and the API's responses should stay exactly as they are.

In the moban-site action, each guard clause builds a Result object, returns it through Json, and names it resultJujue. One guard fires when item is null or item.user is empty (status 30002, "用户名为空"). The other fires when mobanSite is null (status 30003, "返回数据为空"). The name is unclear, and using it for both the error paths and the success path in the leave-word controller only adds noise. I want to rename it to result everywhere. Each declaration sits inside its own if block, so reusing the name causes no scope clash. I am keeping the shape local and not pulling it into a shared helper, because the goal is readability, not a refactor.

The leave-word controller uses the same pattern, so I am renaming it there too to keep the two controllers consistent. The status codes and messages must not change. A test should check that an empty user still returns 30002 with the same message, and that a null lookup still returns 30003.